The constructor of the issues grid context menu action group takes its menu actions as parameters with cryptic names such as a1, n, f, s0, h and s1. It is hard to tell which entry each one is. The parameters should have descriptive names so the menu's composition is easy to read and maintain.

IssuesGridContextMenu is an action group marked with ActionGroupInsertStyles.None, and its constructor body is empty. The parameters probably exist only so the framework can work out which actions belong to the menu and in what order. That makes the parameter list the only readable record of the menu layout. Today it reads as a1, n, f, s0, h, s1, so a reader has to cross-check each type to see what is there, and the two Separator parameters look almost the same as s0 and s1. The last two parameters, copy and copyWithCs, are already readable.

I'll rename the cryptic parameters after their action types: showStacktrace, navigateToMethod, findIssues, hideSmaller. I'll call the separators firstSeparator and secondSeparator. I'll keep the types and their order exactly as they are, because the order is probably what sets the menu layout. The body stays empty and nothing reads the parameter names, so no other code should need to change. No behavioural test applies. At most, a check that the menu's entries and their order are unchanged would cover it.